In the bank payment order screen, choosing the same withheld amount (retention) to pay twice in the retention picker adds it to the item grid twice. The same retention then goes out in the payment order twice, and it may be paid twice. Choosing a retention that is already listed should leave one item in the grid. A regression test should cover this so it does not come back.

The only change is a new test, so I'm pinning down behaviour rather than changing it. The scenario I want covered: open the month, create a liquidation awaiting payment, register account 218810199 ("INSS Retido de Fornecedores"), and insert one Retencao_liquidacao row of 60 for that liquidation. Then open frmNetBanking through btnOrdemBancaria_Click, click btnIncluir, and fill in mskDtEmissao and dlContaOrigem. Then set dlRetencaoAPagar to 218810199 twice in a row. The assertion is that gvItem has exactly one row. If it fails, the messages collected by Mensagens are in the failure text, so any validation popup that explains it is visible.

I don't know for sure whether the form already rejects duplicates when a retention is selected. That handler still needs a look, and if it appends blindly it needs a check against items already in the grid. The test has to leave shared data clean. So the finally block closes the form and deletes the Retencao_liquidacao rows for that CNPJ, year and sq_liquidacao, even when the assertion fails. Selecting the same code twice, rather than two different retentions, keeps the test focused on duplicate handling alone.